During installation the installer keeps a connection and an open transaction for a database, but the small helper calls used throughout the code (query into a table, execute, scalar) still open their own new connection every time. Work they do lands outside the installer's transaction. It is not rolled back with it, it cannot see the installer's uncommitted changes, and it may block on the installer's locks. While the installer holds a connection for a connection string, these helpers should run on that connection and inside its transaction. At all other times they should behave as they do now.

Today `Table`, `Exec` and `Scalar` each create a `SqlConnection` from `Cs(connectionString)`, build the command with `Cmd`, and dispose the connection at the end. The shared `ExecuteNonQuery` wrapper, which takes a timeout, does the same on its own. None of them looks at `SqlHelper.CHKConnections`, the registry where the installer keeps its connection and transaction. So a write issued through these helpers during install is committed independently, and a read cannot see rows the installer has not yet committed. That is the bug.

I want one shared path that all four go through instead of patching each one. That path looks up `CHKConnections?.GetTransaction(Cs(connectionString))`. The null-conditional covers the case where no registry exists; when no transaction is held, the lookup probably returns Nothing. If a transaction comes back, the path uses its connection and sets `c.Transaction`. Otherwise it makes a new connection. It opens the connection only if it is not already open, because the installer's connection will be. In the `Finally` block it disposes the connection only when it created it, so the installer's connection survives. The command sits in a `Using`, which the old `Exec` and `Scalar` did not do. `Table` keeps using `SqlDataAdapter`, which is fine with an already-open connection. `Scalar` still maps `DBNull` to Nothing. The timeout is optional, and -1 leaves the default alone, so `ExecuteNonQuery` can pass its `timeoutSeconds` through. The key has to be `Cs(connectionString)` so that it matches how the installer registers its connection. It is worth confirming that the installer registers under that resolved form.

Tests should check two things. First, with a transaction held, an `Exec` insert should be visible to a following `Table` or `Scalar` call and should disappear after rollback. The installer's connection should also still be open after the helper returns. Second, with nothing held, each call should use a fresh connection that is closed afterwards. `ExecuteNonQuery` should apply its timeout in both modes.